In the Grid component, the edge properties that report the bottom, left and right bounds store each result in a throwaway local variable and then return it on the next line. The wanted outcome is tidier code with identical behaviour.

Each of these property getters takes one corner cell's RectTransform from GetGrid. The bottom bound uses (Width - 1, Height - 1), the left uses (0, 0) and the right uses (Width - 1, 0). The getter computes the edge from anchoredPosition3D plus or minus half of sizeDelta, puts that value in a local named bottom, left or right, and returns it straight away. The local gives no extra meaning, because the property already carries that name. So I will return the expression directly and keep the arithmetic exactly as it is, including the 1.0f / 2.0f factor, so the float results stay bit-for-bit the same.

I am not touching the cell choice or the formula, and I am not pulling the repeated half-size calculation into a helper. That would be a bigger change than this cleanup needs. There is no behaviour change, so any test only needs to confirm that these properties return the same edge values as before for a known grid layout.